In the context menu reader and the two handlers that open or create a verb's registry key, some local names are confusing. ReadContextMenu has an outer variable called Key and, inside its loop, another called key. They differ only by case, so it is easy to misread which one is the parent and which is the subkey. The flag isDefExt also does not say plainly what it tests. I want these names to say what they hold. Behaviour must stay exactly the same, because this is only a readability cleanup.

In ReadContextMenu, a single RegistryKey named Key is opened in one of two places. When ReadFromHKLM is false, it comes from Registry.ClassesRoot using tr.Tag. Otherwise it comes from HKLM under SOFTWARE\Classes\SystemFileAssociations\ plus the tag. The code then loops over its subkey names, opens each one into a local called key, reads its CommandManager value, and closes Key at the end. Key and key differ only by case. That is legal C#, but a reader can easily confuse the container with the verb subkey, and a careless edit could call a method on the wrong one. I will rename the outer variable to shellKey, which marks it as the parent being enumerated. I will leave the inner key alone, since it is scoped to the try block and its meaning is clear once the outer name is distinct.

Two other handlers compute isDefExt, which is true when tParent is not AllFilesTreeNode, FoldersTreeNode or DesktopTreeNode. The first opens the verb's key with OpenSubKey. The second creates it with CreateSubKey. When the flag is true, both go to the SystemFileAssociations path under HKLM. Otherwise they use ClassesRoot. The name isDefExt is unclear. What the flag actually means is that the parent node is an extension rather than one of the three fixed categories, so I will rename it to isExtension in both places. I could have inverted the flag and given it a positive name for the fixed categories, but that would flip the ternaries and risk a logic slip in a change that is meant to be purely cosmetic. Keeping the same polarity keeps the branches byte-for-byte identical apart from the name.

Every use has to be updated together: the declaration, both assignments, the null check, the GetSubKeyNames loop, the OpenSubKey call inside the try, and the Close call. Leaving any of them would either fail to compile or, in the loop, bind to the wrong variable. I still need to check that no field or other member named shellKey or isExtension exists in the class, so nothing gets shadowed.

No behaviour changes, so there is no new edge case. A quick check should confirm that verbs carrying the CommandManager marker still appear for the All Files, Folders and Desktop nodes and for an extension node. It should also confirm that the open and create paths still target HKLM for extensions and ClassesRoot for the fixed categories.